Amazon accounts have no per-marketplace settings in the account settings today. The account always reports an empty list of price configurations and an empty list of warehouse-to-marketplace assignments. Users therefore cannot see or change the customer group or the price-smoothing flag used for each marketplace's B2B prices. They also cannot see or change which marketplace each Amazon warehouse belongs to. These settings already exist in the database. The account should load them for display, let the user edit them, and write changed values back when the account's other relations are saved.

The account currently hard-codes `PreiskonfigurationModels` and `AmazonWarenlagerMarktplatzModels` to `Enumerable.Empty`. Whatever UI binds to those interfaces always shows nothing, even though Amazon.tPreiskonfiguration and Amazon.tWarenlagerMarktplatz hold rows per account (`kUser`). The relation-loading method in this file fills the shipping groups and the report requests, then clears `AreRelationsChanged`. `SaveRelations` writes the report requests per marketplace. Nothing touches the price configuration or the warehouse assignment tables.

I want to load both lists in the same relation-loading method, just before `AreRelationsChanged` is reset. The account gets two internal lists backing the public interface properties. Each row becomes a small model class. For display I join the names in directly: platform `cName` and `cBezeichnung` from dbo.pf_amazon_plattform for the price configuration, and the warehouse `cName` from dbo.tWarenLager for the assignment. The customer group choices come from dbo.tKundenGruppe. I read that list once per load and share it across all price configuration models rather than querying per row. Both lists get `Clear()` before `AddRange`, so a reload does not duplicate entries.

For change tracking I reuse the mechanism the account already has. Each model takes a callback that sets `account.AreRelationsChanged = true`. Each model also keeps its own internal `IsChanged`. The constructor assigns the backing fields directly, so building the models during load fires neither flag, and resetting `AreRelationsChanged` afterwards stays correct. On save I add a separate helper that `SaveRelations` calls at its end. It iterates only the models with `IsChanged` set and issues an UPDATE for each. It updates price configurations by `kPreiskonfiguration` and assignments by `kUser` plus `kWarenLager`, then clears the model's flag.

I update rather than delete and reinsert because these rows describe the account's existing marketplaces and warehouses. The user edits values on them and does not add or remove rows here. Creating the rows is probably someone else's job, such as marketplace setup or sync, and I should not fight that. A per-model dirty flag also keeps unchanged rows from being rewritten on every save.

Edge cases are mostly nulls. `kKundenGruppe` and `kPlattform` are read as nullable ints. They map to a null `KundenGruppeKey` or `PlattformKey`, and on save a null key becomes `DBNull.Value`. `cMarketplaceId` is passed as-is. Whether `cylatroDBParameter` turns a null string into a DB NULL still needs a look. `nPreisglaettungAktiv` is read with `Field<bool>`, which assumes the column is NOT NULL. I should verify that in the schema, or a null would throw during load. The join to dbo.pf_amazon_plattform and dbo.tWarenLager is an inner join. A configuration whose platform or warehouse row is missing silently drops out, which seems acceptable for display.

Alongside this file, the account class needs the two internal lists, with the public interface properties returning them, and its doc comment updated. I also need the two new model classes implementing `IPreiskonfigurationModel` and `IAmazonWarenlagerMarktplatzModel`. A test should pin down several things. Loading an account yields one model per table row for that `kUser`, with names filled in. Setting a model property marks both the model and the account as changed, and loading alone does not. Saving writes only the changed rows, stores NULL for a cleared customer group or platform, and resets `IsChanged`. Loading twice does not duplicate the lists.